Several methods in the offline account store's organization code use placeholder local names such as `current0` and `next0`. These sit right beside real parameters and locals called `current` (a liveness callback) and `next` (a page cursor), so it is easy to misread which value is meant. The worst spots are the image-epoch creation path, the organization page publish, and the candidate-version update after publishing. Rename these locals to names that say what they hold. Behaviour must not change at all. The goal is code that reviewers can follow without tracing each variable back to where it was assigned.

The image-read method loads the organization read policy into `current0`. It checks the owner. If the policy has no `ImageEpoch`, it takes the writer lock, re-reads and re-checks, then builds or updates a policy with a fresh epoch and publishes it. The same method also receives `current`, a callback that returns whether the owner is still online. So `current()` and `current0?.ImageEpoch` appear a few lines apart and mean entirely different things. The page-publish path has the same problem: `next` is the continuation cursor and `next0` is the new `OrganizationsDocument`, and both end up in the `OrganizationCursor` constructor call together. In the publish helper, `current0` is the policy re-read just before `CandidateVersion` is stamped on it.

The cause is purely naming. The suffix-zero names look like they came from sidestepping a collision instead of describing the value. I'll name each one for its role. In the image path it becomes `policy`, since it is the read policy that gets re-read and possibly replaced. The new document becomes `updated`. The policy re-read in the publish helper becomes `latest`, which signals that it is fetched fresh after publishing. I'm not renaming the `current` callback or the `next` cursor. Those are used more widely, probably in other methods and signatures too, and renaming them would spread the change for no gain.

All three renames are local to their methods, so nothing outside needs to change. I still need to check that none of the new names shadow an existing local or field in the same scope. In particular, no outer `policy`, `updated` or `latest` should be captured by a lambda in the affected methods. The double-checked-locking structure stays exactly as it is. The outer read is only a fast path, and the variable is reassigned under the `OrganizationWriter` lock. After the rename, the final `policy?.ImageEpoch` must still read the reassigned value, not the outer one, and it does because it is the same variable.

Because behaviour is unchanged, existing tests should pass as they are. The things worth pinning down are the ones the rename could plausibly break. An image read with no epoch should mint exactly one epoch and return it. The cursor should record the published document's `Version`, and its metadata version should fall back to `Version` when `MetadataVersion` is null. A leased publish should set `CandidateVersion` to the new document's version.